When a player leaves during a started Phom game and that player held the first-go turn, the client keeps pointing the first-go order at the empty seat. It should instead take the server's new first-go order, so turn flow and first-go logic stay correct after the departure.

In the leave handler, once the game is started, the code already swaps in the server's previous-player order when orderPlayerPrev pointed at the leaving seat. The first-go check is there too, but when orderLeave equals game.OrderFirstGo it sets OrderFirstGo to orderLeave. That is the value it already holds, so it does nothing and the client still points at a seat nobody sits in. The fix is to read the replacement from the payload, "PhomOrderFirstGo", the key the start message also uses for the first-go order. That mirrors the prev-player branch. I also correct the comment so it covers both orders.

The update still runs only when the leaving seat was the first-go seat, so other departures leave it alone. Outside a started game nothing changes. I should check that the server always includes PhomOrderFirstGo in this message, since GetInt on a missing key may throw or return a default. A test should start a game, remove the first-go player, and assert that OrderFirstGo equals the value the server sent.